This file carries using directives for two namespaces it no longer needs, welvoro.model.com.util and welvoro.model.api.com.market.data.market. They add noise, produce unused-import warnings and tie the file to namespaces it does not use. The file should import only what it actually references.

The file's header imports a long list of welvoro namespaces. Two of them appear to be unused by the code in this file: welvoro.model.com.util and welvoro.model.api.com.market.data.market. The plan is to drop only these two directives and leave everything else alone.

The risk is that a type used in the file body still resolves only through one of those namespaces, or that an extension method comes from the util namespace. Extension methods are easy to miss because nothing at the call site names them. I still need to check the body for both cases. The build is the real test. The project has to compile with no new unresolved symbols, and no behaviour changes, so the existing tests should pass unchanged.